In QuestionJudgeManager.Update, the local variable `isClear` holds an integer count of cleared elements, but its boolean-style name suggests a flag. Rename it so the name matches its purpose and the completion logic reads clearly, with no change in behaviour.

Update loops over elements, increments a local int for each element whose IsClear is true, and then compares that total to elements.Count twice. The first comparison is inside the isCount branch, where it either asks currentQuestion.IsCountFinish or calls QuitCount. The second requires elements.Count > 0 before StartCount can run when isShowClearCount is set. The local is named isClear, which differs only in case from the per-element boolean property IsClear, so `isClear == elements.Count` looks like a boolean compared with an int. That makes the method harder to read and invites mistakes.

I'll rename it to clearCount in its declaration, the increment, and both comparisons. This is a local, so nothing outside Update is affected. I'll keep the loop and conditions as they are, including the empty-list guard on the second check, because the goal is readability, not different logic. No test should change; the existing clear and count behaviour should stay exactly the same.